Several generated Java binding methods pass a managed argument's raw JNI handle to Java and never use the managed object again. The GC can then collect or finalize that wrapper while Java still needs the handle, which causes intermittent crashes or invalid-reference errors. Arguments must stay reachable throughout the call.

Two methods here follow the same pattern. One is the Builder method whose p0 is cast to Java.Lang.Object. The other takes a Context and returns a string through JNIEnv.GetString. Each reads p0's Handle into a JniArgumentValue and then calls InvokeVirtualObjectMethod. After the handle is read, nothing refers to p0. The JIT may treat p0 as dead from that point, so a collection during the JNI call could finalize the wrapper and release the global reference Java is about to use. The null case needs no care, because IntPtr.Zero has no wrapper behind it.

I am adding GC.KeepAlive(p0) in both methods. That matches only the two other bindings that place it before the invoke; the rest put it in a finally block or after the invoke. Pinning or holding an extra global reference would cost more and would not match those files. Every generated method that passes a handle probably needs the same treatment. A test should force a collection while these calls run and confirm that the argument stays valid until the Java call has finished with it.